Two problems in the manual voucher (sanad) form need fixing. First, in the account (Sarfasl) lookup popup, codes are supposed to be coloured by level: 3-digit codes red, 7-digit dark orchid, 11-digit blue. Instead, the whole SarfaslCode column ends up in whatever colour was applied last, so the levels cannot be told apart. Each code should get its own colour. Second, removing the held row from the voucher item grid can delete the wrong item when the grid is sorted or filtered. The item the user picked in the grid is the one that should be removed.

Right now the colouring happens in the CustomColumnDisplayText handler. In the SarfaslCode branch it sets e.Column.AppearanceCell.ForeColor based on the length of the value. That property belongs to the column, not to one cell. So every call overwrites the colour for the whole column, and the existing comment says as much. The display-text event is meant for text anyway, not styling. The SarfaslCode case should do nothing there except leave a note saying where the colour now comes from.

The proper place for per-cell styling in a DevExpress GridView is RowCellStyle, where e.Appearance affects only that cell. I'll hook a handler onto glue.Properties.View.RowCellStyle in the setup routine, next to PopulateViewColumns. That routine may run more than once for the same lookup, so I'll remove the handler before adding it, which keeps a single subscription. The handler has to check that e.Column isn't null, that its FieldName is "SarfaslCode", and that e.CellValue isn't null before it reads the length. The lengths 3, 7 and 11 map to Red, DarkOrchid and Blue, the same as before. Any other length keeps the default appearance. Restoring a saved layout after the columns are populated shouldn't matter, because the handler matches on field name, not on a column instance.

The other bug is in the save or remove path. The grid's DataSource is copied into TheManualSanadItemGridByDapper with ToList, and then RemoveAt(HoldGridRowIndex) is called. HoldGridRowIndex is probably a visible row handle from gridView1. Once the view is sorted or filtered, that handle no longer matches the position in the list. Converting it with gridView1.GetDataSourceRowIndex before RemoveAt fixes this. The check for >= 0 still guards group rows and the case where nothing is held.

To test: sort the item grid, hold a row, save, and confirm the same item is the one replaced or removed. In the lookup popup, confirm that codes of mixed lengths show three different colours side by side. Also check that opening the popup several times doesn't stack up duplicate handlers.